In the phone device-list update code, the local variable that holds each row's FrameLayout, the one taken from bodyScrolView while looking for the row whose tag matches updataFlag, is named "fist". That name reads like a typo and says nothing about what the variable holds, which makes the row-matching loops harder to follow and review. A related view has the same issue with an unclear caught-exception name, "ee". I want these locals renamed to names that describe them. Behaviour must stay exactly as it is.

Two methods walk curView.bodyScrolView. In each, a child that is a FrameLayout is cast into a local called "fist". Its Tag is compared as a string with updataFlag. On a match, the code goes through the row's children and looks for Buttons. In the first block, a button that carries a tag gets the wattage label treatment. In the second block, brightness decides the switch state. Nothing is wrong with the logic. The problem is only the name: "fist" is unclear, and it hides the fact that the variable is one row of the device list.

I'll rename it to "row" everywhere it appears in both blocks. That covers the cast, the Tag read, the ChildrenCount bound, the GetChildren type check and the Button cast. The name is local to each block, so nothing outside them changes. I'm keeping the existing comments about CommonLoopID tags and the brightness/on mismatch as they are. This is a naming pass, so I won't touch the mismatch the second comment describes. In the other view I'll rename the catch variable "ee" to "ex" in the same spirit. It only feeds Utlis.WriteLine(ex.Message), so output stays identical.

The risk is that I miss one occurrence of "fist" or collide with an existing "row" in scope. The compiler will catch either mistake. I'll check the enclosing methods for any other local named "row" before renaming. No new tests are needed because behaviour doesn't change. At most, existing tests for tag matching and button updates should still pass untouched.